Several DeviceWrapper calls misbehave. getSlit and setSlit throw NullReferenceException for an index with no device, while other getters return a fallback. They should return null and false. LabView streaming is shared across devices. Stopping one device's stream can end another's, and a stop followed at once by a start should keep streaming. Numeric fields read from configuration and calibration text should give the same values on a machine whose locale uses a decimal comma, such as de-DE. Every model in the device tables, including the B7AP and RAPN serials, should be recognised when plugged in.

Right now getSlit and setSlit call usbWrapper.getDevice(index).getSlit() or setSlit() with no null check. An unknown index therefore throws. The existing test even asserts a NullReferenceException for index 99, while the same test expects plain fallbacks from getLaserWavelength, getMaxLaserPower and setLaserAllOn. I'll guard both calls with getDevice so they return null and false. The test changes to assert those values, and it gains a setSlit(99, "SLIT25") check.

Streaming is the larger problem. There is one static spectrumHandler thread and one static spectrumHandlerStop flag. A start for a second index only adds a marker to that device's listenSpectrumsLabView and never reads from it. Any stop sets the shared flag, so stopping Raman ends the Spectrometer loop. A start right after a stop resets the flag, but it may find the old thread still alive and not start a new one. That start then depends on timing. In the device class, a failed control transfer also clears stopSpectrumFlag, which silently drops a pending stop. My plan is to replace the single thread and flag with a set of running indexes, one loop per device. Each loop exits after its current read once its device has no markers left, and it removes its own index under the same lock that start checks. Then a start either sees the index still present and reuses that loop, or finds it gone and starts a fresh one. ListenEvent gets its empty SubscriberDemo handler once at declaration instead of each loop attaching one.

The test for this is to start and stop Raman, stop Spectrometer, start Spectrometer again, then wait for at least three more events than were counted before. That covers both the cross-device stop and the stop-then-start sequence.

The locale issue comes from Double.Parse and Single.Parse with the current culture on the table fields integrationRatio, minIntegrationTime, maxIntegrationTime and minReadDataTime. Under de-DE, "0.0225" parses to a different value or fails. I'll pass CultureInfo.InvariantCulture at those sites. The calibration and coefficient paths probably need the same check. The test switches the thread culture to de-DE and re-opens the bench. It expects wavelength 100 to still be 795 to six decimals and the nonlinear coefficients to read back as 1, 0.001 and zeros. The culture is restored in a finally block so other tests are unaffected.

For model recognition, I'll plug the default list plus B7AP210005 on pid 16 and RAPN210006 on pid 48. The test checks that openAllDevices returns 6, that indexes 3 and 4 carry those serials, that index 3 is named "Raman", and that index 4 reports 512 pixels. Whatever lookup matches serial prefixes to the table still needs a look to make sure both are found. A finally block replugs the default list and reopens the bench, so later tests see the usual indexes.